The error popups in the radial edge registration's target-learn handler (Event_TargetLearnClicked) call PMessageBox by its bare name. Alongside the current message-formatting work in other files, that bare name probably no longer resolves unambiguously to the popup dialog library's message box. The code needs to build again. When a learn fails, the user should still see the same "internal error" message under the "Learn Failed" title, and the learn flag should still be cleared.

Event_TargetLearnClicked has three failure exits. One is for a null results set, which means the editor may not be attached. One is for a null result for _UniqueID. The third is the general failure path after the catch block, where some exceptions are rethrown first. Each exit logs or handles the error, shows PMessageBox.Show with Str.An_internal_error_occured_.Period and the title Str.Learn_Failed.Dflt, then sets m_learnTargetSize to false and calls TransmitSetup_Edit. That last step keeps the engine from staying in learn mode. The only thing I am changing is how the message box type is named. The related changes elsewhere, which add explicit (Literal) casts to runtime strings passed into Msg.S, Msg.F and TextHelper.Format, suggest the surrounding namespaces shifted enough that the short name is now ambiguous or points at the wrong type. I will confirm that against the compiler rather than assume it.

I will write PopupDialogLib.PMessageBox at each call instead of editing the using directives or adding an alias. Qualifying the calls is local and leaves every other name the file resolves untouched. The message text, title, flag reset and retransmit order all stay exactly as they are. Msg.L in the log calls, which formats _UniqueID, still needs a look under the new formatting rules. As for testing, the file must compile. Forcing a learn with no editor attached should show the "Learn Failed" popup, leave m_learnTargetSize false, and send the setup again.